The UI code that builds the table of standard colour names (by line type, by layer, by block, by object) no longer compiles: the unqualified `Gate.FormatColorValue` calls do not resolve against the current gate API from Renlelia. The table should build again and produce the same four names, so colour pickers and lists still show the familiar entries.

Right now `sPlmColorStdValuesDict` is a static dictionary. It maps the text from `Gate.FormatColorValue` for `McDbEntity.ByLineType`, `ByLayer`, `ByBlock` and `ByObject` to those colours, and `sPlmStdColorNamesList` is built from its keys. The file has no import for the Renlelia gate namespace, and the formatter is probably now reached through `IMGate.Gate` rather than a bare `Gate` type. So I import `Renlelia.Gate` and qualify each of the four calls as `IMGate.Gate.FormatColorValue`. A `using Gate = …` alias looks tempting, but it would only work if `Gate` were a type. If it is a member of `IMGate`, an alias cannot point at it, so explicit qualification is the straightforward route.

This is a static field initializer, so it runs when the type first loads. I still need to check that `IMGate.Gate` is ready at that moment. If it isn't, the lookup will likely fail inside a type initializer, and that error is hard to trace back. The keys must stay exactly the same, because callers match on these names. The converters file needs the same namespace import. A test should check that the names list has four entries and that each name maps back to the right `McDbEntity` colour.